In FindPlayer, the local variable is called byTag, but it also holds the result of the fallback lookup by name ("Галахад", then "Galahad"). That makes the method misleading to read. The variable should get a name that fits both lookups, and behaviour must not change.

FindPlayer first tries GameObject.FindWithTag("Player") and catches the UnityException that is thrown when the tag is undefined. If that gives nothing, it falls back to GameObject.Find with the Russian name and then the English one, and it returns the transform or null. The single local byTag carries the result through all of these steps. After the fallback it may hold an object that was found by name, so the name misleads anyone who reads the return line. I'm renaming it to playerObject, which describes what it holds and not how it was found. I'm not splitting it into two variables. A single variable keeps the null-coalescing flow simple, and the catch branch that sets it to null stays as it is.

This is purely a rename inside one private static method, so no callers are affected. The same cleanup pass touches similar naming elsewhere. SetPlayerControls's parameter enabled, which shadows the component property, becomes controlsEnabled. A mesh index root becomes sideStart. An elixir panel reuses its already-computed ready flag. No new test is needed. Existing behaviour checks for player lookup should still pass: tag first, then the Russian name, then the English name, and null when none is found.